The review card control mishandles several things. Toggling a question to "missed" only records it as missed when the toggle is turned off, so missed questions are tracked backwards. The question side plays the wrong audio instead of speaking the English prompt. In one place the male/female voice setting does not affect the audio path that gets used. Each should behave as the user expects.

The missed-question toggle flips `missedQuestion`. On the true branch it sets the orange colour and raises `MissedToggledTrue`, but `ReviewData.MissedQuestion = true` sits in the else branch with the white colour and `MissedToggledFalse`. So the flag is recorded when the user un-marks the question. I am moving that assignment into the true branch so it fires alongside `MissedToggledTrue`. What the false branch should write back is a separate question, and I am not changing it here. A test should toggle once and check that `ReviewData.MissedQuestion` is true.

In the audio setup, when `App.AudioPlayer.CanPlayMp3(ReviewData.W.AudioFile)` succeeds, the code stores the target-language file as `questionAudioFile`. The question side should be the English prompt instead, so I set `questionEngAudioString` from `ReviewData.W.ENG` and call `PlayEng` with it. `audioFile` stays the answer audio. Lower down, the branch that picks between `audioPathM` and `audioPathF` from `VOICEGENDER` writes to `audioFile`. The surrounding code probably reads `newAudioFile`, so that is where the choice goes. I still need to check that `newAudioFile` is declared in that scope and is what gets used afterwards.